In the business parameter settings screen, three code paths restart the application as VIPOUT.exe. Before each restart they save the "PalceOneAmountShoesNum" setting as "2" through a helper that the rest of the project no longer uses for app settings. The project is consolidating app-config writes onto the shared common-library config helper. These three writes should go through that same path so that the relaunched instance reliably reads "2".

Each of the three branches in this settings window does the same thing. It writes "PalceOneAmountShoesNum" = "2" to the app config, then builds the VIPOUT.exe path from AppDomain.CurrentDomain.BaseDirectory and starts a new process. It passes PublicVariables.StartExeParams as the arguments, or none when that value is null or empty. The comment in the first branch says why the order matters: the write has to happen before the new process starts, so the relaunched instance reads "2" at startup. Today all three writes go through ConfigurationHelper.WriteAppConfig. Alongside this, other screens are moving to shared QuaviNex.Common helpers, so I want the config write to use QuaviNex.Common.CFConfigHelper.UpdateAppConfig as well.

I'll swap only the write call and keep the key, the value "2", its place before the process start, and the argument handling exactly as they are. A wrapper or constant for the key would be neater, but it is a larger change than this calls for. I should still check that UpdateAppConfig persists to the same config file that VIPOUT.exe reads, and that it saves synchronously, not only in memory. Otherwise the restarted instance could read the old value. A test should check, for each of the three conditions, that the config holds "2" before the new process launches.